When the corporate session policy changes and the session watcher is replaced, a warning from the old watcher's last pass can still show up afterward. The user may then see a stale "connection will be dropped in N minutes" message. Only the current policy should drive the warning.

Each pass of the watcher loop works out `text`. It is either the disconnect warning built from the remaining minutes and `corp.ReasonText`, or null to clear an earlier one. The pass then posts `SessionWarning = text` to the UI thread and waits 30 seconds on `token`. The post is fire-and-forget. If the watcher is cancelled and replaced between the post and the moment the UI thread runs it, the old pass's value still lands. It can overwrite whatever the new watcher, or the code that reset things on the policy change, has just set.

The fix is to check `token.IsCancellationRequested` inside the posted lambda, at the moment the UI thread runs it. That closes the gap where cancellation happens while the post is queued. A cancelled pass posts nothing at all, including a null clear. That seems right, because whoever replaces the watcher owns the warning from then on, though how the replacement resets it still needs a look. A test should cancel the token after the post is queued but before the dispatcher runs, then check that `SessionWarning` keeps the new value.